Decoding an OcaBlockMember into an instance that already holds data can fail, or let through a buffer that is too short. The size guard is based on the previous contents, not on what is being read. The guard should depend only on the incoming data, not on the object's earlier state.

Right now Decode compares startIndex + EncodedSize with data.Length, and EncodedSize reflects whatever the member currently holds. If a previous decode left long variable-length fields, a valid short buffer is rejected. If the current fields are empty, the check is as weak as it can be. So the same bytes can be accepted or refused depending on history. Error messages also report a byte count that has nothing to do with the incoming data.

I'll base the check on the encoded size of a freshly constructed OcaBlockMember. That is a fixed lower bound no matter what state the instance is in. The exception message should use that same figure. The variable-length parts still need their own checks as they decode; I should confirm that is true for each of them. The same fix applies to OcaObjectIdentification, OcaPort and OcaLibVolData_ParamSet, and their comments should be reworded to match. A test should decode a short valid buffer into an instance that already has long contents and expect it to succeed. It should also check that a buffer below the minimum still throws ArgumentOutOfRangeException.